The code that builds and reads case settings for the Solleren API uses a local variable with a misspelled name, `caseSettigTypeId`. It appears in the calculation and valuation lookups, in the code that adds provider-specific settings, in the external assignment number handling, and in a second file that reads Schwacke and Copart settings. The typo makes the code harder to read and to search. It should be spelled `caseSettingTypeId` everywhere. Nothing about how settings are found, added or returned should change.

The same local variable shows up in many methods. Each one declares `caseSettigTypeId`, gives it an id from `_enumFactory.GetIdFromName("CaseSettingType", ...)` or from `enumFactoryLocal` in the other file, and then compares against it inside a `CaseSettings.Find` lambda. Where no matching entry exists, it also uses the value for `CaseSettingTypeId` on a new `CaseSettingDto`. The missing "n" is the only problem. It makes the name differ from the `CaseSettingTypeId` property it is compared with, and a search for "caseSettingTypeId" misses every one of these places.

The fix is a plain rename of the local in every method that declares it. In this file that covers both provider-to-setting lookup methods (calculation and valuation), the two methods that switch on `datenquelle.QuelleId` and add settings for QapterClaims, SilverDat3 and Schwacke (plus GtMotive in the calculation one), and the external assignment number block, where the variable is declared with `var`. In the other file it covers the two Schwacke token and login lookups and the `CopartDossierId` lookup. All of these are method locals, so no signatures, DTOs or enum names change. The compiler will catch any reference I miss. A leftover `caseSettigTypeId` after the declaration is renamed simply won't build.

The part that needs care is the lambdas. The variable is captured by closures passed to `Find`, and in the Schwacke branches it is reassigned several times in a row: first the calculation id, then `SchwackeLoginId`, then `SchwackeToken`. Each `Find` runs right away, so the value it sees is the one most recently assigned, and a rename does not change that. I still need each lambda to refer to the same local as before. I should check that no field or property in scope already has the name `caseSettingTypeId`, because a lambda could end up bound to it. C# would normally report a conflict with an enclosing local, but it is cheap to verify.

In the valuation lookup, the result of the switch is overwritten by the `ValuationDossierId` lookup right after it. That is a behaviour question in its own right and deserves a separate look. The same goes for the dereference of `fahrzeugSchwacke` after null-conditional access in the Schwacke branches. I am not mixing those changes into a spelling fix, because a reviewer should be able to confirm that this change does not affect runtime behaviour. Other odd spellings nearby, such as `Tocken` and `assignemntData`, are separate: `Tocken` is a member of another type, and renaming it reaches beyond these methods. They can be handled separately if wanted.

I also need to search the rest of the solution for `caseSettigTypeId`, since the misspelling was probably copied around. It makes sense to fix every remaining instance together so the name is consistent. Comments and log messages that mention the old spelling should be updated too, if there are any.

For testing, the key point is that nothing observable changes. The solution must build cleanly, and existing tests around case settings should pass unchanged. If coverage is thin, a useful test would check that the add path for each provider source puts exactly one setting of the expected type into `CaseSettings` and skips it when one already exists. Another could check that the Schwacke branch adds the login and token entries only when `LoginId` is non-null and `Tocken` is non-empty. Either test would catch a lambda accidentally bound to the wrong variable.